The setter methods on the session-data interface in garvino.dm.deviceapi take parameters named only i, d, l and str. Anyone reading the interface, or seeing its signatures in tooling hints, cannot tell what each argument means without opening the implementation. Please rename every setter parameter after the value it sets, for example sessionStudentNumber or currentQuestionIndex. Keep it consistent with the implementing class and the nearby report code, which are being tidied the same way. Behaviour and the public method set must not change.

Every setter in this interface declares a one- to three-letter parameter name: setSessionStudentNumber(int i), setMCBarGraphData(java.util.List l), setSessionPercentCorrect(double d), setQuestionTimeRemaining(string str), and so on. The getters already carry meaningful names, so the setters are the only unclear part. The implementing class has the same short names and assigns them straight into fields such as sessionStudentNumber and mcBarGraphData. I am renaming the parameters there as well, using this.field = field in the bodies. The list casts to java.util.ArrayList and the documentation comments stay as they are.

The simplest naming rule is to give each parameter the name of the property it sets, camel-cased, so mcBarGraphData, studentResponsesPerQuestion, questionTimeRemaining and the rest. That ties each argument to its getter and to the backing field in the implementation. A more descriptive name like "value" or "count" is possible, but it would break that symmetry and tell a reader less.

In C#, a parameter name on an interface member does not have to match the one on the implementing method. Still, callers using named arguments pick up the name from whichever static type they call through, so the two sides should agree. Named-argument call sites using the old i, l, d or str names would stop compiling. That seems unlikely but still needs a look across the project. Signatures, types, return values and the method set stay exactly the same, so no behaviour changes. A test only needs to confirm that the project compiles and that each setter still round-trips through its getter, including the ArrayList cast in setMCBarGraphData and setStudentResponsesPerQuestion.